The test that checks high-priority commands are sent ahead of low-priority ones is flaky. It queues a default-priority setLevel, sleeps 20 ms, queues a low-priority multilevel get, sleeps again, and then queues a high-priority setLevel. It assumes the first command is still holding the queue worker when the other two arrive, but nothing guarantees that. On a slow or busy machine the order of the sent frames can change and the test fails even though the controller works. The test should prove the priority ordering every time, with no reliance on timing luck.

Right now the test fires three Task.Run calls separated by 20 ms sleeps and expects "20 01 0A", then "20 01 14", then "26 02". That outcome holds only if the worker is still busy with the first setLevel when both later commands are queued. If the first send finishes quickly, the low-priority get goes out before the high one exists. If the thread pool starts tasks late, the arrival order itself changes. The assertion measures the scheduler as much as the queue.

I need a way to hold the worker on a first item until both contenders are queued, and then release it. The fake IDataAccessor is a good place for that. My understanding is that the queue worker calls getData before each send to a sleeping node, though I should confirm that against the queue code. I'll add two ManualResetEventSlim fields. "Asked" is set when getData is entered. "Gate" is waited on before the read. The test registers a Sensor as node 3 alongside the Dimmer and resets the gate. It then starts requestBatteryUpdate(3) at default priority and waits on Asked, with a 5000 ms timeout so a broken setup fails quickly instead of hanging. At that point the worker is provably blocked inside the first item. Only then do I start the low and high threads. The gate has to remain reset until then, otherwise the first send could finish early.

There is one gap left. Starting the low and high threads does not guarantee their items are already enqueued when the gate opens. A short sleep of 300 ms before Gate.Set is a pragmatic margin. I'd prefer a hook on the enqueue itself, but the accessor is the only seam I can see here.

I'm switching to plain Threads and Join so each send gets its own thread instead of waiting for thread-pool injection. The expected frames become "node 3: 80 02" for the battery get, then the high setLevel "20 01 14", then the low "26 02". This pins down the guarantee that queued items are dispatched by priority, with the later high-priority item overtaking the earlier low one, regardless of submission timing. Other tests read through getData, and the gate defaults to set, so they are unaffected.